The message-box button options have several spellings for the same choice (OK_CANCEL, OKCancel, OKAndCancel, and similarly YesAndNo). Callers pick different ones at random. We want one consistent name per choice used everywhere, and the logout confirmation must still behave the same.

The logout handler NotifyIconService_LoginOutEvent asks for confirmation with MsgButton.OK_CANCEL. It calls LoginOut only when the result is MsgResult.OK. Other modules ask for the same two buttons as MsgButton.OKCancel or MsgButton.OKAndCancel. Yes/No prompts use YesAndNo. The enum is being settled on one name per combination: OkCancel and YesNo. The underscore form here then has to follow. I rename the call rather than keep the old names as aliases, because aliases would leave the scattered spellings in place. The comparison against MsgResult.OK stays as it is.

The same rename has to reach every other call site in courseware, exam center, question editing, paper selection and the TeachTab view model. I still need to search the whole solution for any remaining old spelling. I also need to check whether the enum values are stored or compared numerically anywhere. A test should confirm that the solution builds, that choosing OK on the logout prompt still logs out, and that Cancel leaves the session alone.